The record-index axis, AxisType.At_Head_Index, has no display name in the axis-name table. Wherever that table supplies a label, the index axis probably gets a blank or a fallback label instead of the localized "index" text. It should show the proper name like every other axis.

The table maps each AxisType to the name of a resource string. For example, ChgMidVolt maps to chgPlatVolt and ContactIR maps to ir. At_Head_Index has no entry, so any lookup by that axis type misses. Depending on how the caller handles a miss, the result is probably an empty string or the enum name, not a translated heading. I am adding one entry that maps At_Head_Index to nameof(Resource.Resource.index). Using nameof keeps it consistent with the other entries and checked at compile time. I will confirm that Resource.index exists and carries the wording we want.

The nearby change that drops trailing zeros for unitless values, so an index shows as 52 rather than 52.000, fits alongside this, but this table only handles the label. A test should look up the name for At_Head_Index and check that it resolves to the localized index string and not a fallback.